Tests that open pages have to set the screen scale themselves, because the main form's Load sets it and that Load can't run in the test folder. Some tests set it and some don't, so page sizing differs from test to test. Every test board should start with the scale the real application uses, without each test repeating it.

Right now TahoeBoard calls BoardWith("XDPE10280") and then sets GlobalVariables.Xscale and Yscale from frm.Width / 712 and frm.Height / 556 before it writes the phase registers. The Malibu R1 register table test does the same thing with frm.Size just before a Try, then resets both to 0 in Finally. Other tests, such as the Tahoe GUI register map test, open pages with no scale set. The real cause is that the scale belongs to building the board, not to any one test, so I'm moving it into BoardWith in GuiSteps.

Once BoardWith sets it, TahoeBoard only needs the registers, and its summary no longer mentions the scale. The Malibu test loses its Try/Finally. I'm not going to reset the scale to 0 afterwards, because every board sets it again from the same main form, so the value doesn't vary between tests. A test should check that a page opened from BoardWith, such as the Malibu register table, sizes and works with no scale setup of its own.